In RecordEditForm3, choosing an item code reloads the wrong repository. FillRepositoryByQuery is called with the batch column when it should get the type repository, so the column's dropdown doesn't reflect the chosen item. The item lookup also uses an unclear method name. The form should load the correct per-item choices and call lookup methods with descriptive names.

When the item cell changes, RecordEditForm3 reloads a repository for the chosen item code on both the new-row and existing-row paths. Right now it passes batchColumn to appDataService.FillRepositoryByQuery. The method fills a repository, so it should get the repository editor, typeRepository. Passing the grid column means the editor the user sees probably never gets the item-specific values. The same fix is needed where the form finishes loading an existing row, next to LoadPictureAndCaption. I'll apply it at both sites so the two paths stay consistent.

The item lookup is called through arqj, whose meaning is unclear. It overlaps with the same name used for SetSearchKey. I'll switch to the descriptive LoadItemWithKindValue with the same argument list and ref order, so behaviour shouldn't change. Sibling forms get matching renames, and the lookup class has to expose these names. A test should check that selecting an item refills typeRepository with that item's rows, on both new and existing rows, and that the lookup still returns the same result codes as before.